In the drawing command that clears deleted systematic numbering and builds route labels, several locals carry meaningless names: boolean "flag" in the two deletion passes, "num" for the pipe label offset and for the joint half span, and "text2" for the label separator. Readers must trace each use to learn what the value means, which slows review of logic that is already subtle (when to flush, how far to offset text). Give these locals names that state their purpose. Behaviour, output labels and offsets must stay exactly as they are today.

The command has two passes over deleted systematics, one over a list of YSystematic items and one over SystematicsDic.Values. Each pass keeps a boolean called flag, sets it to true only when an entity behind a stored ID is actually found and cleaned, and afterwards uses it to decide whether to call FlushUpdateEntities and prune the lists. The comments already explain that nothing is flushed or relabelled when every ID is stale. The name flag says none of that. I want anyUpdated, because it says what the value records: at least one entity was touched in this pass.

The pipe label builder has a double num. It starts at 0.0, becomes half of Size.Outside for pipe sizes or half of Size.Diameter for circular ducts, and ends up in the RubberOfRouteText OffsetY after a float cast. It is a perpendicular offset for the label text, so labelOffset fits. The joint label code has another num. It defaults to 500.0 and, when chained items 1 and 2 both exist, becomes the mean distance from the route base point to those two points. It then scales point2 to place the start and end either side of the base point. That is a half span, and the comment already uses that wording, so I call it halfSpan. The string text2 holds only "-" and is put between the text and the joint number, so separator is clearer.

I have considered going further, for example inlining the "-" literal, which the pipe label already does, or folding the duplicate point2 * num products into one vector. I will not. Either would change the shape of code that I only mean to make readable, and each would need a separate check. A rename alone can be judged on sight: every read and write of each local changes together, and the expressions, conditions and casts stay as they are.

The scope of each local is what matters. The two num variables sit in different methods, and the two flag variables sit in different methods too, so renaming one cannot shadow or collide with the other. I still need to check that no other local named labelOffset, halfSpan, anyUpdated or separator already exists in those same blocks. Names like point, start, text and point2 stay as they are in this pass.

Nothing outside these method bodies refers to the locals, so no callers, fields or other files are affected. The comments that describe the behaviour (the 60 mm pipe giving a 30 mm offset, the 300 and 500 distances giving 400, the "A-3" format) stay accurate without edits, because the values do not change.

A test should fix the behaviour the rename must keep. A pipe with a 60 mm outside diameter should get a label OffsetY of 30 and text "name-number". A circular duct should get half its diameter, and any other size type should get zero. A joint with both chained items at distances 300 and 500 should span 400 each way, and one lacking either connection should span 500. The deletion passes should flush only when some ID resolves to a live entity and leave everything untouched when all IDs are stale.